The picture-in-picture layer code no longer matches the capture layer's description of a merged layer. It still fills in a stream id, an image flag, an enable flag, a percent opacity and an order field. The capture layer now appears to expect stacking order, opacity as a fraction, and a photo identified by its file path. Layers should pass place, size, stacking order and opacity in that form, and a photo should carry its path. Layers that are not merged, or have no source, should not be sent to the capture layer at all.

Today GetMdiChildInfo builds a single PIP_SLAVE_INFO for every layer. It copies StreamID into unStreamID, sets bIsImage from the PIP type, and puts the result of IsNoSource combined with ImgEnableMix or MergeVideo into bEnable. It passes WinOpacity straight into nOpacity and OrderIdx into nOrder. SetDeviceMdichildInfo then always calls MergePIPImage or MergePIPDevice and relies on bEnable to switch the layer off. The capture layer's structure now seems to use nZOrder and dOpacity, with a PIP_IMAGE_INFO derivative that holds strImagePath, so the old fields no longer line up with it.

When the info has no enable flag, the decision about whether a layer takes part has to be made before the call. I keep the same rule as bEnable: a photo needs ImgEnableMix, a device needs MergeVideo, and either one needs a source. I apply that rule in SetDeviceMdichildInfo and skip the merge call when it fails. One consequence: turning merge off no longer sends a disabled update. The capture layer simply stops receiving updates for that layer. Whether it then removes or keeps the last frame of that layer still needs a look in CRecMain. I may need an explicit unmerge path elsewhere.

For photos I create a PIP_IMAGE_INFO with strImagePath set to ImgPath and return it as the base type. MergePIPImage can then reach the path without a separate image flag. Devices still get a plain PIP_SLAVE_INFO, and MergePIPDevice still gets DeviceDisplayName. WinOpacity is probably a 0–100 percentage, so I divide by 100.0 to get a fraction. If WinOpacity can go outside that range, the fraction will too, and I don't clamp it here. StreamID is no longer passed at all. I should check that nothing in the capture layer still needs it.

A test should pin down four things. A photo layer yields a PIP_IMAGE_INFO carrying its path. An opacity of 50 becomes 0.5. OrderIdx lands in nZOrder. No merge call happens when the relevant merge flag is off or IsNoSource is true. The doc comments should say the enable check now lives in the caller.